Two editor behaviours are wrong. First, deleting a child map does not clean up the map tree or pick a sensible selection afterwards. When the deleted map is the last of its siblings, the remaining neighbour should end up selected, and undo and redo should both keep working. Second, the equipment point editor's "cannot equip together" list shows every equipment point in the game. It should show only the points actually paired with the point being edited. The regression tests should pin both behaviours down so they stay fixed.

The current map test creates a child map, then deletes it through MapDeleteCommand with SendUndoRedo. Its condition accepts either an empty ChildMaps or a node detached from startNode. That is loose enough to pass while the tree ends up wrong. The delete command today detaches the node with Remove and then hands it to CommonTreeViewDesigner.RemoveMap with the root nodes. RemoveMap then reaches for node.Parent, which is already null at that point. The neighbour it selects is also computed against the wrong collection. I am making the command pass its own nodes collection and having RemoveMap call node.Remove, so a child map and a top-level map are handled alike.

To test this properly, I first add a second child with MapCreateCommand, so the start map has two children. Deleting the first one must leave exactly one child, with createdNode no longer under startNode. For the selection rule I undo, set tree.SelectedNode to createdNode, and redo. After undo the node probably comes back at the end of the list. If so, the redo removes the last of two siblings, and RemoveMap should select startNode.Nodes[0]. I assert that with Assert.Same, because matching only by text or by count would hide a wrong selection.

ShowCannotEquipTogether fills cannotEquipPointList from factory.CurrentGame.EquipmentPoints, so every point shows up whatever the pairing is. The fix is to read equipmentPoint.CannotEquipTogether instead. For the test I create a fresh point from the factory and pair it with game.EquipmentPoints[0]. I then load its editor through ExploreHelper.LoadEditor with a throwaway Dispatcher. The test asserts a single row whose Tag is game.EquipmentPoints[0]. With more than one point in the game, the old code would show extra rows and fail.

The idle-hook trick that clicks a button on the next modal form is written inline in this file. Another test now needs the same thing for the map config dialog. I am moving it into a shared GameFolder.WhenModal that takes an action on the form. The order-selection helper here then becomes a single call, and it behaves the same as before.